The settings manager cannot hold per-variety tick overrides. The stop-loss/take-profit settings page already clears the stored set and writes each variety's "loss|profit" pair back through `ResetModify`, and the over-price settings need the same for "buy|sell" pairs. The manager should let callers:

- clear either set,
- set one variety's value on a market, meaning the exchange's description,
- read back a market's entries as a variety-to-value map.

Overrides must persist in the trade settings and must not be split by product class. Without this, per-variety overrides cannot be saved or shown.

Today this manager only stores scalar strings. `SetValue(key, value, productClass)` forwards to a product-scoped key built by `ForProduct`. Nothing here handles a structured per-variety set. The settings page keeps a market-to-variety-to-"a|b" dictionary in `_dicMarketVarietyPoint`. On save it calls `ResetModify(product, …)` and then intends to write back only the entries that differ from the global pair. `SettingHelpers.GetOverPricePoint` reads over-price ticks keyed by the exchange's description. The manager needs a reset, an update and a read for both the over-price set and the stop-loss/profit set.

I could flatten each market's dictionary into one string and push it through the existing `SetValue` path with `ForProduct`. That would make the data product-scoped, and it would force ad-hoc serialization and parsing.

Instead I store typed lists of `VarietyPointRecord` (Exchange, Variety, Value) at `TradeSettings.Common.OverPriceSet` and `Common.StopLossProfitPointSet`. I reach them through the config accessor's `GetProperty`/`SetProperty` with an expression selector. A small switch maps `ConfigureKeys.OverPriceSet` or `ConfigureKeys.StopLossProfitPointSet` to the right selector, which keeps the two public pairs of methods thin. `ResetModify` keeps its `productClass` parameter so existing callers still compile, but ignores it, because one list serves every product class. Any other key throws `ArgumentOutOfRangeException`. That is louder than silently writing nowhere.

The caller passes the literal "Stop-LossProfitPointSet" to `ResetModify`, not the constant. I still need to check that this literal equals `ConfigureKeys.StopLossProfitPointSet`. If it doesn't, the save path will throw rather than reset.

Update reads the current list, treating null as empty, and copies it into a new `List`. It then finds a record matching both market and variety. It replaces that record's value, or appends a new record if none matches, and sets the whole list back. The copy is of the container only; an existing record object is mutated in place, which is fine because the whole list is written back anyway.

Reading filters by `Exchange == market` and fills a fresh dictionary, so an unknown market or a missing list yields an empty map rather than null. If duplicates ever got into the stored list, the last one wins in the map.

The file needs `System.Linq.Expressions` for the selector type. I should confirm that `List` and `Dictionary` resolve through the file's existing usings. The caller's tuple deconstruction of dictionary entries changes to go through `Select(p => (p.Key, p.Value))`, probably because `KeyValuePair` deconstruction isn't available on the target framework.

A test should pin down these behaviours:

- After reset followed by updates, reading a market returns exactly those varieties.
- Updating an existing variety replaces its value instead of adding a second record.
- Entries on another market don't leak into the result.
- Resetting one set leaves the other set untouched.
- An unrecognised key throws.
- Reading before anything is stored returns an empty dictionary.